The close button on the minigame HUD does not respond to taps. Like several other buttons across the scene setup, it is looked up as a bare child and never made clickable. The minigame HUD's close button, and the others, need to react to input like the buttons that already work.

Right now the scene setup assigns `hud.btnClose` for `Mini_HUD` with `Child(c.gameHud, "ibtn_close")`. That only finds the GameObject. Nothing is attached that would let NGUI route a click to it. Elsewhere the same kind of object is built with `Button(...)`, and the tournament screen reads `UIImageButtonEx` straight off its result. So that helper probably finds the object and makes it a working button, likely with a collider and the button component. The fix is to build the close button with `Button` instead of `Child`. I am not attaching components by hand at this site, which some older call sites still do.

The field keeps the GameObject type that `Button` returns. Code that wires `btnClose` to a handler should be left alone, but it still needs a look. The same swap is due in the shop, boxers, training, tournament, career and options scenes. There, plain clickable objects get a `BoxCollider` directly. A test should check that `hud.btnClose` has a collider and `UIImageButtonEx` after setup.